The example test level exercises only part of the effect and prop behaviours. Units have no hurt or death states, and the level has no arc trap, head lamp, tripwire, security camera, test volume or HUD shimmer. None of those behaviours are built, run or reported. They should be set up in the level and HUD, and their state should appear in the level dump and the per-frame change log, so they are covered like the rest.

Today the level builder sets up units, their dissolve effects (disabled until onDeath fires), the roof and the lights. The HUD builder finishes by setting up a FadeOverTime on the title, with a 3-second timer and 1-second duration. The dump method prints roofs and dissolve slice amounts. The report method logs lights and fades through Changed, so a line appears only when an object's text differs from the last one. The missing behaviours are simply never created, so nothing in the scene exercises them.

I am keeping all the new setup in a separate static class so this file gains only one call at each of four points. The level builder's final step calls a Level hook with the grid, after the dissolves are wired. The HUD builder calls a Master hook with the HUD after the title fade. The dump calls a List hook after the dissolve lines. The report calls a Report hook after the fade lines. The unit animator states are wired in from the controller setup in another file. The UIBoxOutlineEffect resource now needs a RectTransform and a TrailRenderer for the shimmer. Report should probably go through the same Changed mechanism so it doesn't spam every frame. A test should check that the dump lists the new props, and that the report logs a change only when a prop's state actually flips.